Test scene builders attach named child objects to a parent through several separate helpers. The minigame tests use `MinigameStage.Child`, which takes extra component types, and the menu scene uses `SceneParts.Child`, which takes none. Two helpers doing the same job can drift apart in small ways, such as whether the local position is reset. Every scene setup should build child objects through one shared helper so they all behave the same, and the duplicate helpers in `SceneParts` should go.

In this mail test fixture, the piece builder hangs an "oreol" renderer and a rotator handle off each piece. The handle is "marka_rotator" or "postcode_rotator", depending on the name, and carries a BoxCollider and a ColliderTransponder. The envelope setup adds a "konvert_fx" particle child under each shadow and a "pf_KonvertTop" child under each envelope. All of these calls go through `MinigameStage.Child`, passing the parent, a name and component types. The card, frog and sokoban tests do the same. The menu scene uses `SceneParts.Child`, which only parents the object and zeroes its local position.

I'm moving every caller onto `GameScene.Child`, not keeping `SceneParts.Child` as the survivor. The minigame callers need the variadic component types, and the menu callers already use the two-argument form. So the shared helper probably has to accept optional types and still zero `localPosition`. The handle code here sets `localPosition` to (0, 0, 1) right after creating the object, so it relies on the helper parenting first. Whether `GameScene.Child` creates the child active or inactive still needs a look. The mail code toggles `active` on the roots, not on the children.

The same cleanup removes `SceneParts.Inactive` in favour of `MinigameScene.Begin`. `SceneParts.Quad` also calls `Child` internally and has to be repointed. `MinigameStage.Child` should either go away or forward to the shared helper. I can't judge that until every caller is on it. The existing tests are the check here: the mail, card, frog and sokoban suites should pass unchanged. Any lookup by child name, such as the rotator handles and "pf_KonvertTop", must still resolve under the right parent.